Town units walk in straight lines from waypoint to waypoint. A car sent somewhere drives across grass and buildings instead of along the road. A pedestrian ignores the paths. Nothing stops a unit from being ordered to a road tile that no road reaches, and the order still "succeeds". What is wanted is for an ordered move to follow the unit's own network, with cars on road tiles and everyone else on paths and roads. The move should fail when the target cannot be reached over those tiles. This matters because vehicles leaving the road look broken and make the town feel unbelievable.

Right now the private Go in TownUnit takes the points it is given. It queues each one that is more than a tiny distance from the previous point, and the unit walks straight at Speed. No one asks whether the ground in between is road. The road network already knows its tiles: Points is keyed by Int3 cell positions, and there is already a helper that snaps a position to the centre of a cell. The information is there, but nothing routes over it.

I want a static search on RoadNetwork that can take several networks at once. Pedestrians should use Path and TheRoad together, and cars should use only TheRoad. First I snap both ends to the nearest tile by horizontal squared distance over every network's keys. Then I run a breadth-first search over the four grid neighbours. Every step costs the same, so BFS returns a shortest way and I don't need A*. I considered routing through the AstarPath grid graph itself, but its walkability does not reflect which tiles are road. The step size does come from the grid graph's nodeSize in Int3 precision, with a fallback of 1 when no AstarPath is active, so the cells line up with the nav grid. To build the way, I follow the predecessors back from the end and return world positions in order from start to end.

There are edge cases to handle. With no tiles at all, Nearest fails and the search returns null. When start equals end, the result is a single cell. Go treats that as a straight move, because it only uses a way of two or more cells and always appends the real target point. Routed Go clears the queue, stops the unit and returns false when any leg has no way. Move always routes. MoveAround and the path wander route only when MoveAroundWithNavigator is set, so plain wandering keeps its straight lines.

A test should pin down two things. First, ordering a car to an isolated road tile returns false. Second, a car moved from the spawner's InPoint to a tile on the road branch stays on road cells at every tick, as checked through the grid's nearest node, and eventually stops.